The rule that flags numeric column positions in ORDER BY clauses is over-eager. It reports any ORDER BY element whose expression contains a number anywhere, so ordering by an expression such as COL + 1 is flagged just like ORDER BY 2. Only a bare positional number should be reported. Arithmetic or other expressions that merely include a numeric literal are legitimate and should not produce warnings.

Today IsNumericExpression does a depth-first search. It returns true as soon as any descendant of the expression node is named "numeric". For ORDER BY COL + 1, the expression subtree holds the column reference, the operator and a numeric literal somewhere below, so the search finds the literal and the element gets flagged. The cause is that "contains a numeric node" is being treated as "is a numeric node". The existing comments even describe that over-broad behaviour as intended.

I want the check to succeed only when the expression is, structurally, just a number. The grammar probably wraps a literal in a chain of single-child nodes, so I follow the chain only while a node has exactly one child, and return true when I reach "numeric". Any node with several children, meaning an operator, function call or similar, returns false, as does a leaf with another name. I considered checking that the direct child of expression is named "numeric", but that would likely miss the wrapper nodes. I need to update the comments at the call site and on the method to match. Tests should pin down that ORDER BY 2 is still flagged and ORDER BY COL + 1 is not. It is probably worth checking how a parenthesised number like (2) parses, since wrappers that add extra child tokens would now return false.